Zone and the deluge-veil model reach into Sensor's internal "add link unless present" helper just to fill their own dictionaries. That couples them to Sensor's internals. The zone and veil link methods should manage their own collections so Sensor's helper can be kept for Sensor's own use.

Right now AddSensor, AddMasterSensor and AddDelugeVeil in Zone, and AddSlaveSensor and AddMasterZone in the other model, all call the static Sensor.Add on their private SortedDictionary fields. Per its summary, that helper adds the link only if the key is not already there and returns a bool. These callers are expression-bodied void methods, so they throw that bool away. The only reason they can call it at all is that it is internal. I want to narrow it to protected so only Sensor and its subclasses use it. That means every outside caller has to stop using it.

I could copy the same contains-check into each class. A plain indexer assignment is simpler, though, and it reads as "this key now maps to this object". The behavior changes in one case: if the key already exists, the new instance replaces the stored one instead of being skipped. When the same object is re-added, nothing visible changes. When a different object with the same Address or Number is added, the latest one wins. That seems right for a configurator that edits links, but I still need to check the call sites. Tests should confirm three things: adding twice keeps a single entry, it does not throw, and the most recently added instance is the one stored. The Remove and Contains methods stay as they are.